The file-loading actions in the editor are hard to read. In the routines that read parameters, the string list, the channel list and the NC program, the raw line read from the file sits in a local called `teiean`, and the name says nothing about what it holds. Wherever a G-function template is looked up, the code also declares a variable as null and then assigns it on the very next line. Rename and tidy these spots so the loaders read plainly. Behaviour must stay exactly the same: same parsing, same fallbacks, same errors.

Each loader in this file reads one keyed value per row from the INI-like reader `f` and then takes it apart. The parameter loop reads from section "Parameter" by item code. It gets the name:value pair through `EL4Helper.GetTeiString(..., 0)` and the comment by splitting on ';'. The terminal loop reads "StringListe" keys S1..Sn. The channel loop reads "KanalListe" keys with the fallback "N:0 V:2000 M:0;". The NC program loop reads "NCProgramm" keys taken from `list`. It throws "ErrMsg_InvalidFileFormat" when a row splits into fewer than three parts, then fills GFunction, Comment and Parameter. In all four loops the raw string is held in a local named `teiean`. What that name means is unclear, and a reader gains nothing from it. The value is simply the entry read for one key, so `entry` is the honest name.

The second irritation is the template lookup. Twice in this file, once before the NC loop to get `defaultMask`/`defaultValue` and once inside it to set `item.Mask`, the code writes `GFunctionTemplateItem templateItem = null;` and assigns the cast on the next line. The `is` check just above guarantees that the cast succeeds, so the null initialisation is dead. I'll fold each pair into one declaration with an initialiser.

I considered pattern matching (`if (value is GFunctionTemplateItem templateItem)`). That is tidier, but it depends on the C# language version the project builds with, and it shifts the code's shape more than a pure readability pass should. I also considered renaming to something tied to the format, like `rawLine`. But `entry` fits every call site, including the parameter loop, where the value is both passed to `GetTeiString` and split directly. The neighbouring comment about "Entries without a name:value pair" already uses the word "entry".

The renames are local to loop bodies, so nothing outside the file is affected. I have to catch every use within each scope: the second `Split(';')` in the parameter loop, and both `GetTeiString` calls in the NC loop. One missed use would either fail to compile or, in a nested scope, bind to something else. Here there is no outer `entry`, so a miss would only be a compile error. The same collapse-the-null-assignment pattern appears in other action and editor files that handle G-function templates. Those should get the same treatment, so the codebase doesn't keep two styles. In one of them the variable is declared earlier and only the redundant `item = null;` line goes. A sibling row-selection action has `molRow...` locals that deserve the same kind of rename to `firstRow`/`lastRow`.

The edge cases all stay as they are. Missing parameter comments still keep the previous comment. Short NC rows still throw. Channel rows still fall back to the default string. Unknown G-functions still skip the template branch. None of these paths is touched beyond the name of the local.

For testing, behaviour should be pinned against a sample file before and after. I want the same parameter values (including NaN for an empty value), comments, terminal data, channel values with the template mask, and NC GFunction/Mask/Parameter/Comment. I also want the same "ErrMsg_InvalidFileFormat" exception for a row with fewer than three fields. If those golden outputs match, the rename is proven inert.